Parts of the main form (Frm_Main.8.vb and Frm_Main.13.vb) refer to section shapes by English names and by Shape-prefixed names, and to unit types as leng, ang and coef. The enums know only the French shape names and Length, AngleDeg and None, so those references do not resolve and the program cannot be built or run. Those names should be accepted as the existing values, with no change to current numbering. Separately, after the contour-path window closes, the first cell of the section grid should become the grid's current cell, not merely be selected.

Enu_SectionShape lists the shapes by French names only, running from FichierContour and RectanglePlein through SectionZ and CheminContour. enu_UnitTypes has Length, AngleDeg and None. The two main-form partial files use other vocabularies for the same things, so every such reference fails. I would rather add aliases to the enums than rewrite every call site or add parallel enums with conversions. Each alias points at an existing member, so the numeric values, and anything stored or compared by number, stay as they are. I match most aliases to the French member at the same position in the list. That is why a few pairs read oddly, such as Z to C_SymétriqueIncliné or ZH to SectionZ. The Shape* set also covers PolygonePlein and PolygoneCreux. For units, leng, ang and coef map to Length, AngleDeg and None.

Aliases have a side effect. Once two names share a value, ToString or Enum.GetName on that value may return either name. Enum.GetValues also returns one entry per name, duplicates included. Any code that shows shape names, fills a list from the enum, or parses names back probably needs a look. A Select Case that lists both an alias and its French name is legal, but it means the same value twice.

In Frm_ContourChemin, setting Selected on the grid's first section cell highlights it but does not move the current cell, so whatever reacts to the current cell does not run. I set Grid_Sections.CurrentCell to that cell instead, both after saving and when the user answers OK on closing. Tests, run through the UI-thread helper, should check that each alias equals its French or base member and that the main form starts. They should also check that after closing the contour-path window, CurrentCell is row 0 at STARTINDEXSECTION.